Many places in the IDE and EAP web code ask the service factory for a service without saying which one they want. Examples are the bus-operation and voucher-setting Ajax methods, menu initialisation, export helpers, enum and package lookups, and static service fields. The caller then casts the result to the interface it expects. Because the request carries no service type, the caller can end up with nothing usable, or with the wrong object. Every lookup should name the interface it needs, so each caller reliably gets the matching service implementation.

In this file, four members each fetch an `IBusOperationService` through a bare `Ufida.T.EAP.Aop.ServiceFactory.getService()` and then apply `as IBusOperationService`: the id lookup by operation name, the mapped-value lookup, the data-table query by tag, and `DeleteVoucherSetting`. The call gives the factory no hint of which contract is wanted. The result depends entirely on the cast. If the object is not an `IBusOperationService`, `as` quietly yields null, and the failure only shows later when `FindTable`, `FindValue` or `FindDataTable` is called on `serivce`. The other files show the same pattern with `IIDEMenuService`, `IViewSetService`, `IEnumService`, `IBack` and others.

The fix I'm going with is to pass `typeof(...)` of the exact interface each caller casts to. That keeps the existing cast and the rest of each method untouched. I prefer this to wrapping the lookup in a helper or a generic accessor, because the explicit type argument follows the factory's existing call form and keeps each change to a single expression. The main risk is a mismatch between the `typeof` argument and the cast target, so I'll keep the two identical at every site, including fully qualified names such as `Ufida.T.EAP.Interface.IEnumService`.

Some lookups run in static field initialisers, as in `RSServer` and `RefSetHelp`. With a direct cast there, a bad lookup can break type initialisation rather than a single call. They need the same care. Every remaining parameterless `getService()` call in the project still needs to be found, since more files use it. A test should call each touched method, such as `DeleteVoucherSetting` or the `root` search-plan path, and assert that the service it obtains is non-null and implements the requested interface.